When the quotation order panel is closed and later destroyed, for example when the program ends, the cart file it saved can be overwritten with an empty one, so the customer's saved line is lost. Closing and then destroying the panel should leave the saved cart intact. Opening or adding with missing client or print data should not throw.

Right now OnDestroy calls WriteSaveData every time. By the time the panel is destroyed after a close, the room list in productNode is probably already empty. That means the final save writes an empty state over the file that holds the customer's line. I want to save on destroy only when productNode is non-null and has at least one entry. I am choosing this over deleting the save entirely, because destroying a panel that still holds rooms should keep persisting them. A null productNode also needs handling, since the check should not throw during teardown.

There are two other fragile spots. The add path reads clientData.GUID without checking clientData first, so I will add a null check before the GUID test. The reset path calls returnData.ProductList.Clear(), so I will create returnData and its ProductList when they are missing. The test should save one line, close the panel, destroy it with DestroyImmediate, and then assert that the file still deserialises to WriteData with exactly one info entry.